The gallery control claims every key as an input key. As a result, Tab and other form-level keys never reach the form, and users cannot tab away from the gallery. The arrows, Page Up/Down, Home and End should still navigate inside the gallery. All other keys should behave as they do for any ordinary control.

The current IsInputKey override ORs keyData with the navigation key values and compares the result to zero. The OR of those constants is already nonzero, so the expression is always true whatever key arrives. The intent was a membership test, but it was written as a bitwise accumulation. Because of this, Tab, Escape and everything else are grabbed by the control, which breaks focus movement on the form.

I will mask keyData with Keys.KeyCode so that modifiers such as Shift don't defeat the comparison. Then I compare the result against each navigation key explicitly. For anything else I fall back to base.IsInputKey, rather than returning false, so default control behaviour is kept. A test can call the protected IsInputKey by reflection on the gallery control. It should assert that Keys.Left yields true and Keys.Tab yields false, which pins down both halves of the intent.